When the app starts, the set properties pane does not reflect the set that the All Fonts list selects as it is created. Users see an empty or stale properties pane until they click a set by hand. The properties pane should show the initially selected set from the start, the same way it follows later selections.

In the module's Initialize, SetPropertiesView is registered into "DocumentsRegion" after many of the set list views, including AllFontsSetView in "AllFontsSetRegion". The comment I plan to add relies on this: the All Fonts list selects its set when it is created. If the properties view model does not exist yet at that point, it probably never subscribes in time, so it misses that first selection and nothing replays it. The simplest fix is ordering. I will register SetPropertiesView right after SetListView, before the import, my-sets and All Fonts registrations, so it is listening before any list picks a set. A comment will explain why the order matters, so nobody moves it back.

Registration order only helps if the regions are realized in that order. This probably holds because "DocumentsRegion" hosts SetListView, which contains the other regions, but I should confirm it. A test or manual check should start the app and verify that the properties pane shows the All Fonts set with no user click.